The table lookups in TableManager now expect callers to say which entry of an ID they want, because a single ID can probably map to more than one row. The tower copy-scene screen still calls the old single-argument lookups for tower copy scenes, tower sub-scenes, copy scenes and copy-scene rules, so it no longer fits the table API. Update the screen so it keeps reading exactly the rows it reads today: the tower for the current issue, the selected floor, the chosen mode and its stamina cost. The entry check and the selection display must behave as before.

The screen reaches its data through a chain of lookups, and it does this in two places. The first is the method that decides whether the player may enter. It returns false when `selectedLevel > lastPassIdTemp`. It then resolves `Tab_TowerCopyScene` from `selectedIssue % 100`, then `Tab_TowerCopySceneSub` from the scene id at the selected level, then `Tab_CopyScene` for `nMode`, and returns false if any step is null. The second is `UpdateSelect`, which walks the same chain for `m_nCurIssue`, `m_nSelectLevel` and `m_nCurMode`. It also looks up `Tab_CopySceneRule` from `copySceneData.CopySceneRule` so it can write `Stamina` into `costLab`. Each of these calls passes only the ID.

The lookup methods probably now take a second argument that picks which entry to return for an ID. That is why these single-argument calls no longer match. The screen has always worked with one row per ID, so the faithful update is to ask explicitly for the first entry, index 0. I do not want a wrapper or overload that hides the argument. The other tower and team-unite callers, such as `UITowerItem`, `FunctionEntInfo` and `TeamUniteEntryDetailItem`, are moving the same way by passing 0. Matching them keeps the codebase consistent, and anyone reading a call can see that it takes the first entry.

Behaviour should otherwise stay the same. Every null check after a lookup remains, so a missing tower, sub-scene or copy scene still makes the entry check return false, or makes `UpdateSelect` stop early. The bounds check `m_nCurMode < 0 || m_nCurMode >= getCopySceneCount()` in `UpdateSelect` is not touched. When `GetTowerCopySceneIdbyIndex` or `GetCopyScenebyIndex` yields an invalid ID, the lookup should still return null rather than throw. I still need to confirm that the new TableManager methods keep that behaviour when given index 0. The cost label also keeps its fallback branch for when the rule is missing or `Stamina` is not positive.

Other callers need the same treatment. These are every remaining call to `GetTowerCopySceneByID`, `GetTowerCopySceneSubByID`, `GetCopySceneByID`, `GetCopySceneRuleByID`, `GetDropPreviewByID`, `GetItemByID` and the other by-ID getters across the client. Until they are all converted the build will probably not succeed, so I will search the project for every by-ID lookup.

A test should check that, for a given issue, level and mode, the entry check and `UpdateSelect` resolve the same copy scene and show the same stamina cost as before. It should check that the entry check still returns false for an unknown issue or mode, and for a level above the last passed one. It should also check that an issue above 100 maps to the same tower row as its value modulo 100.